The backup code carries its own private recursive directory copy, which it uses as a fallback when moving the folder fails. Common already has a helper for this. The backup should rely on that shared copy so the project keeps a single copy routine to maintain.

When the backup's Directory move throws, it logs "Move failed ({0}), copying instead". It then calls the private CopyDirectory helper and deletes the source afterwards. CopyDirectory creates the destination, copies each file with overwrite, and recurses into subdirectories. Utils already has CopyRecursive, which recurses the same way over Path.Combine(dstDir, Path.GetFileName(dir)). Keeping two walkers in Common means any fix to one is easy to miss in the other. I'll switch the fallback to Utils.CopyRecursive and drop CopyDirectory. I'm still checking whether CopyRecursive creates the destination and overwrites existing files like CopyDirectory did, since a partly completed move could have left files in place.

The surrounding try/catch stays as it is. A copy failure still ends in the "Could not back up" error and a false return, and the source is removed only after the copy finishes. A test should force the move to fail, for example across volumes, and check that nested files arrive intact and the source is gone.